The service still builds against the old screen-state listener, which exposes separate on and off events and Start/Stop methods. That listener is being replaced by a receiver type that reports both screen transitions through a single event carrying a boolean, with its own register and unregister calls. The service needs to move to the new receiver so the build keeps working and screen-on/screen-off tracking behaves exactly as before. That tracking feeds the service's screen-on flag. The logging when the screen turns on or off must stay the same.

Right now the service creates a ScreenStateListener in its setup path. It attaches OnScreenTurnedOn and OnScreenTurnedOff to the separate ScreenTurnedOn and ScreenTurnedOff events. It calls Start(this) on the start path and Stop(this) on the stop path, and it detaches both handlers during teardown before clearing _instance. The replacement type, A.HB, has a different shape. It has one event, K, of delegate type A.CB, which passes a bool for screen on or off. Registration goes through Q(this) and unregistration through N(this). The names are unclear, so I'll rely on the bool semantics that the receiver documents: true means on and false means off.

Adapting means the field type changes, and I need a bridge from the single callback to the two existing handlers. I'll add a small private OnScreenStateChanged(bool) that dispatches to OnScreenTurnedOn or OnScreenTurnedOff. That leaves those two methods as they are, so the _screenOn updates and log messages stay the same. I could instead fold both bodies into the new handler. I won't, because keeping the old methods leaves the behaviour easy to compare and the change small. Detaching needs care. A C# event removal with a freshly constructed delegate works because delegate equality compares target and method. So `K -= new A.CB(this.OnScreenStateChanged)` must name exactly the same method that was subscribed, or the subscription leaks.

The null checks around Q and N stay in place. The call order in start and stop does not change, and nothing else in this file refers to the old listener. Whether ScreenStateListener is still used anywhere else in the project needs a look before it is deleted. A test should confirm three things. Raising K with true sets _screenOn and logs "screen turned on". Raising it with false logs "screen turned off" and updates _screenOn the same way the existing off handler does. After teardown, raising K has no effect on the service.